The chart rendering code passes axis descriptions around under the type name MapObserver. Nothing about that name says "axis": it reads like an observer or a map-related helper. Yet every user of it reads axis properties: which way the axis runs, whether it is reversed, its painting and label options. Anyone reading the mirroring helpers, marker drawing, error bars or label layout has to work out what the parameter really is. I want the type and every place that uses it to carry a name that plainly describes an axis. Rendering output must stay exactly the same.

The helpers in this file take a pair of axis objects and shift drawing coordinates based on them. ConvertCall acts only when the object is non-null and Vbpoff is true, which treats Vbpoff as the "this is the horizontal axis" flag. InvokeCallsNth is the vertical counterpart and acts when Vbpoff is false. TriggerResumed and GetHeight try the first object, then the second. The drawing wrappers (InputTypes, MergeChild, IsValueClass, ConvertTypeIs, Test2x1x0, ShouldExist, EnumFields, LaunchFlood) all route their coordinates through those two functions before calling RowSize. Elsewhere the same type is read for FdSpecialName (a reversed axis), Painting and LabelOptions, and FIsAggregated.LabelPosition. Every one of these is an axis concern, but the parameters are typed MapObserver, so each signature hides what it needs.

The problem is only the name. There is no behavioural defect. The comments in this file already have to explain the object in axis terms, such as "taking the … values with Vbpoff false". So I am renaming the type to TAxisInfo, which follows the T-prefix convention the renderer already uses for TChartAxis, TChartOptions and TUIRectangle. That matters because the type sits beside TChartAxis in signatures like AddToList and LoadStopped. A name that says "info about an axis" separates the layout-time object from the workbook's axis definition.

I could add a using alias, or a thin subclass with the new name, and leave MapObserver in place. An alias only applies per file, and it leaves two names for one thing, which is the confusion I want gone. A subclass would break wherever arrays or existing instances of the old type are passed. A straight rename of the declaration and every reference is mechanical, the compiler checks it, and it leaves one vocabulary. I am deliberately not renaming the members (Vbpoff, FdSpecialName, FIsAggregated) or the oddly named methods in this pass. Those are just as unclear, but mixing them in would make the change harder to review. They can follow separately.

Nothing about runtime behaviour changes. The null guards in ConvertCall and InvokeCallsNth stay, so callers that pass null for one axis still fall through to the other. The horizontal/vertical split on Vbpoff stays as well. One place to watch is the array forms, MapObserver[] for xAxes and yAxes, in AddToList, LoadStopped and CreatePoco. These must become arrays of the new type too, or they will fail to compile where elements are handed to the helpers. Local declarations also need updating, such as the start/end selection in GetIdString that picks the axis by Vbpoff. So do the doc comments that name the type, like the one on InvokeCallsNth.

Beyond this file, the type's own declaration and constructor need renaming. So do all the marker, error-bar, line-fill and label-drawing methods that take it, including Separator2, NameConflict3, FocusItem, CronSchedule, WriteLongFixed, AddProperty, SetEndpoint and ContainsSingle, and every site that instantiates it. The type is internal, so no public API is affected. I still need to search for any string-based use, such as reflection or diagnostic output that prints the type name. A search for the old name should come back empty afterwards.

For verification, the key point is that a clean build proves every code reference was renamed, though not comments or strings. Beyond that, the existing chart rendering tests should produce identical output. The cases most worth pinning down use the mirroring path: charts with a reversed horizontal or vertical axis, error bars, markers and manually offset axis labels. If a reference were accidentally rebound to something else, those are where a coordinate would show up flipped or misplaced.